The per-control validation rules on the user window — a regular-expression pattern with its own error text, a comparison editor against another control's value, and a visual alert rule — have no test that checks them together. I want coverage showing that each rule fails or flags only its own field, with its own message, so regressions surface.

The window's validation provider lets me attach a regex and error text to a control, a comparison rule through the editor string (comparator, option, other value, message on separate lines, where the other value can reference a control as {c:txtStreet}), and a visual alert rule that goes to the alert provider instead of the error provider. I want one test that covers all three kinds. First, with the loaded data, DoValidation should pass and the alert on txtKey should read "The administrator", since txtKey probably holds 100 for the shown user. That also checks that an alert does not make validation fail.

Next I break the pattern by setting the street to "Hospital Road". Validation should fail, and errProvider should show the pattern's text on txtStreet. Then I fix the street, put the same value in txtFirstName, and expect the compare rule's message on txtFirstName. That case pins down that the control reference is read live at validation time and not when the rule is set up. No production code should need to change. If an assertion fails, I will look at the provider.